The code that builds the issue link text reaches into Utility for the HTML hex-code conversion instead of using the helper in its own scope. A duplicate web-directory property also needs removing. We want one consistent path for these helpers, with the displayed link text unchanged.

Right now the link text is built from sHref, then the title, " by ", the first and last names, and the trimmed SerfName in double quotes, ending with "</a>". Each of these parts goes through Utility.ConvertHtmlHexCodesToChars with false as the second argument. A ConvertHtmlHexCodesToChars that this class can call without qualification is probably already available, through a base class or a member, so naming Utility at each call only ties this code to one static holder. I will drop the qualifier and keep everything else the same: the arguments, the false flag, trimming only SerfName, and the quoting. First I need to confirm that the unqualified name resolves to a method that behaves the same as the Utility one and that no overload ambiguity appears.

In the other class, sSerfWebDirectoryURL returns exactly what sBellafenWebDirectoryURL returns, c.sSerfWebDirectoryURL. Before removing it, I have to search the whole project for callers of the duplicate and point them to the remaining property. A test should check that the formatted link text, including decoded hex codes and the quoted, trimmed SerfName, comes out the same as before.